In the network site report, lane and approach rows that take their queue from downstream can still get the "-" placeholder with footnote 1 in the cycle-average column. That happens when degree of saturation exceeds 1 and the cycle-average percentile queue exceeds the max-back percentile. Downstream-sourced queues should keep their real values and not draw this oversaturation footnote.

Today, both the lane table and the approach table put "-" with footnote "1" whenever Deg_satn > 1f and Queue_cycav_percentile > Queue_maxback_percentile. The check ignores IsQueueFromDownstream. The comment above the approach check says downstream approaches never reach this branch, because an earlier downstream branch has already filled both cycle-average columns. The condition itself does not enforce that. For lanes, the same check follows the cell that adds Queue_cycav_mean, and whether a downstream lane gets its percentile cell elsewhere still needs a look. So a downstream-sourced queue that happens to be oversaturated can get a spurious placeholder and footnote, or an extra cell in that row.

I'll add a !IsQueueFromDownstream guard to the front of both conditions so the code matches the comment's assumption. That is simpler and less risky than reordering the downstream branches. Non-downstream rows behave exactly as before. A test should build a downstream lane and a downstream approach with Deg_satn > 1 and cycav percentile > maxback percentile. It should assert that there is no footnote "1", no "-" cell, and the expected cell count. A matching non-downstream case should still get the footnote.